When the service creates an event or news item without setting an action user, the create path fails instead of saving the record. Validation also lets through items whose fields were never filled in: blank titles, locations or content, and dates left at their default value, all pass. So an empty item can reach the database, and updating an unsaved item is not reliably refused. Separately, event and news searches always run as user 1 and ignore the user passed in. Service-created items should work without an action user, incomplete items should be rejected, and searches should honour the caller's user.

On the service path, `Create` first checks whether the event already exists by calling `this.Read(Convert.ToInt32(this.Id), (int)ActionUserId)`. The catch blocks in `Create` and `Update` log through `LogItem.Create(..., (int)this.ActionUserId, ...)`. Since `this.Id` is compared to null elsewhere, I expect `ActionUserId` is also a nullable int. If so, the explicit cast throws whenever no action user is set. That is the normal case for a service caller, so the item is never saved. The catch block then repeats the same cast, so the error handler can throw too. The search method is a separate problem: it calls `oDal.EventsSearchByDate(1)` and ignores its own `intActionUserID` parameter, so every search is attributed to user 1.

For the cast, I'll use `Convert.ToInt32(ActionUserId)`, which as I understand it turns a missing value into 0 instead of throwing. I considered `ActionUserId ?? 1` or `GetValueOrDefault()`, but those either invent a user or add another idiom. The change is the same for the read check and both log calls, and it matches the other business classes that need the same fix: the news item and the service category. For the search, I only need to pass `intActionUserID` through to the data layer. The news `ReturnList` and `SearchByDate` calls hardcode 1 the same way and get the same fix.

Validation is the larger part. `Validate` compares every property to null. For strings, that accepts an empty title, location or content. `BeginDate` and `EndDate` are probably plain `DateTime` values, so `!= null` is always true and an unset date passes. I'll use `String.IsNullOrEmpty` for `Title`, `Location` and `Content`, and compare the two dates against `DateTime.MinValue`. I'll apply this to all four branches: create and update, each for Service and Application. I'll keep `MoreInfo` as a null check only, because an empty "more info" is legitimate. The service test creates an event with `MoreInfo = ""` and expects success, so requiring a value there would break it. `BeginTime`, `EndTime` and `Id` keep their existing null checks.

Edge cases: a real date of `DateTime.MinValue` would now be rejected, but no real event uses it. Whitespace-only strings still pass, because I'm deliberately using `IsNullOrEmpty` rather than `IsNullOrWhiteSpace` to match the news and category changes. Once the casts stop throwing, a missing action user becomes 0 in the read check and in log entries. That should be harmless, but whether the DAL treats 0 sensibly is worth a look.

Beyond this class, the same changes go into the news item, where the date is checked against `default(DateTime)` and the strings with `IsNullOrEmpty`. They also go into the category class in Services, whose `Description` check becomes `IsNullOrEmpty`. I should also check whether the news and events DAL methods actually filter on the user ID now being passed. If they do, searches from callers other than user 1 will return different results.

The tests should pin down two things. First, a service-side `Create` with no `ActionUserId` succeeds and the item then appears in `ReturnList(1)`; this covers both the event and the news item. Second, a freshly constructed item with only `Actioneer` set fails `Validate(Validations.Create)`, and `Update` on it also returns `Failure`. I'll write these as xUnit `[Fact]` tests next to the existing event and news tests, using the `Db.Unique` title helper so repeated runs don't collide.